The loop that auto-fills an owner's public fields does extra work for every field. It reads each field's value twice and looks up the same named child twice for component fields. Clean it up so each field costs one read and one child lookup, with no change in behaviour.

Right now, for each public instance field on the owner, the loop calls f.GetValue(owner) twice in the skip check: once for the UnityEngine.Object test and once for the non-empty Array test. In the component branch it also calls Child(home, f.Name) twice, once for GetComponent and again for the AddComponent fallback. Child probably searches the hierarchy under home by name, so repeating it is wasted work, and the expression is harder to read. I'll read the value once into a local and reuse it for both pattern checks. In the component branch I'll resolve the child GameObject once into a local and call GetComponent, then AddComponent only if that returns null.

The semantics don't change. The same fields are skipped, and the GameObject, Sprite and AudioClip branches are untouched. A test should confirm that pre-assigned fields stay as they are, that an existing component is reused rather than duplicated, and that a missing one is added to the correct child.